After I change a sensor's Modbus address from the main form, the address box updates and the command reports "done". Monitoring started afterwards still polls the old address and never gets an answer. Only reopening the port, or restarting the app, fixes it. Also, reading the calibration or the function block from a sensor that does not reply quietly fills the boxes with zeros and reports "k = 0, b = 0" or a row of zero fields, as if that were real data. I want polling to follow the new address, and I want readings with no valid reply to say they failed.

SetAddress runs the set-address factory command. On success it copies txt_AddressNew into txt_Address, and that is all it does. The polling object kept in timerFunction, a TimerFunctionCom or TimerFunctionNet, is built with the address string as a constructor argument. It probably keeps that string for every request it sends, so it goes on asking the old address. I don't want to add a mutable address property to the timer classes, because they are shared with other code and the tests. I would rather rebuild timerFunction after a successful change. For the serial case that means a new TimerFunctionCom over a fresh CmdAskandAnswerCOM on the same sp. For the network case it means a new TimerFunctionNet from the existing cmdNet's Ipaddress and Port. I carry IsTimerEnable over from timer.Enabled so that a running monitor keeps running. I still need to check whether TimerFunctionNet's constructor, which takes cmdNet by ref, reconnects or replaces the connection. I also need to check that nothing else holds a reference to the old timerFunction.

ReadCalibration and ReadBlock write whatever comes back from Run. When there is no valid reply, the JZCanshu or RLYProp struct is probably left at its default, and the code formats it as real values. There is no validity flag to check, so I compare against default(JZCanshu) and default(RLYProp) and return a "failed" message before touching any text box. The catch is that a sensor which really holds k = b = 0, or an all-zero block, will also be reported as failed. I say that in the message text rather than hide it. Both methods, along with SetAddress, txt_Address and txt_AddressNew, become internal so the UI tests can drive them.

On the test side, the monitoring test should set the address to 5 and then check that polling still gets 23.5℃. It must restore the address to 1 in a finally block so later tests still find the sensor. A second test should point txt_Address at 9, where nothing answers, and require both reads to start with "failed". The device-level tests for absent addresses should run under a timeout, so that a missing reply comes back as a failure and not as a hang.